The trade names for CalHydra no longer match the enum in use. They are now PlumbingWater for drinking water, Heating, and WasteWater. The layer-support table still uses the old keys HeatingCooling, DistrictHeating and Pipe, so it no longer builds. Each layer set has to stay with the trade it belongs to, so that layer filtering keeps working under the new names.

Today the TradeLayers dictionary maps three CalHydraTrade members to layer sets. HeatingCooling has the drinking-water and fire-service layers (KW, WW, ZK, NPW, HYDR and so on). DistrictHeating has the supply and return layers VL, RL, KVL and KRL. Pipe has the drainage layers SW, RW, NE, VAC and the like. The enum now names these trades PlumbingWater, Heating and WasteWater, and the old keys are gone. I only need to move each set to its new key without changing what is in it. KW-style layers go to PlumbingWater, the flow and return set goes to Heating, and sewage goes to WasteWater. Renaming the keys is better than adding aliases, because the old members no longer exist.

IsAnyLayerSupported and IsLayerSupported should behave as before. A test should check that "kw" is supported for PlumbingWater, so matching stays case-insensitive. It should check that SW is refused for PlumbingWater and that KW is refused for Heating. It should check that WasteWater accepts a list containing RW. Undefined should still accept a neutral layer. Heating should map to "Heizung" in the Dendrit trade. Any other code that still uses the old names needs a look.